Saving a Radiance (.hdr) image does not give back the image that was loaded. When a file is loaded and then saved, the rows come out flipped top to bottom, so the picture is upside down when it is opened again. Very narrow images (fewer than 8 pixels wide) are also saved in the run-length scan-line form, which readers do not expect for such short lines, so these files do not load back correctly. A load–save–load round trip should return the same pixels, and a narrow image should be saved so that it loads back unchanged.

Save converts the pixels to RGBE8 and writes a "-Y h +X w" header, which says the first scan line in the file is the top row. It then starts copying at buffer offset 0 and moves forward one stride per line, so the first buffer row is written first. Load, however, keeps rows bottom to top: a "-Y" file comes back with its top row last in the buffer. So Save writes the bottom buffer row where the header promises the top row, and every round trip flips the image. Save also writes the 2,2,width-high,width-low scan-line header and the four channel planes for every line, whatever the width.

I will make the writer match what Load produces rather than change the header. Writing "+Y" would also fix the round trip, but "-Y h +X w" is the usual orientation and the doc comment already promises it. So decompScanlineSourceOffset starts at the last row, Width × bytes per pixel × (Height − 1), and moves back one stride per line. Then the last buffer row goes first, which is the top row under "-Y".

For narrow images, lines shorter than MinimumCompressableScanLineLength are never run-length coded. A reader takes such a line as flat quads, so the four-byte header would be read as a pixel. When Width is below that minimum, I will write the row's RGBE bytes straight out and skip the header and the channel split. The test is strictly less than, so a width of exactly 8 still uses run-length coding. The narrow path must step the offset backward too, so the order is the same in both paths. The doc comment on Save needs updating to describe the row order and the flat narrow lines.

One test builds a flat 9×2 "-Y" file in which every pixel differs, so no quad can look like a run code. It checks that the loaded buffer holds the second row before the first, and that saving and loading again gives the same buffer. A second test saves a 4×2 RGBE8 buffer, checks that it loads back unchanged, and checks that the last 32 bytes of the file are the plain quads with the last buffer row first and no line header.